The event clip service hard-codes ".json" as the extension for clip metadata sidecar files, both when it writes them and when it reads them back for listings. The extension should come from one shared definition used across recordings storage, so the places that deal with these sidecars cannot drift apart.

Right now EventClipService builds the sidecar path with Path.ChangeExtension(..., ".json") in two places. One is in the listing projection, where ReadMetadata is pointed at the file next to each clip. The other is in the metadata writer, which serializes the metadata with MetadataJsonOptions and returns the path. The literal is repeated. Storage code probably has to know about these sidecars too, for cleanup or size accounting, so it may repeat the same literal. If any one copy changes, metadata gets orphaned or stops being read. I'll reference StorageGuard.ClipMetadataExtension from the Storage namespace and add the using for it. I won't add a private constant local to this class, because that would still leave storage code with its own copy.

This only holds if StorageGuard.ClipMetadataExtension includes the leading dot and equals ".json". Path.ChangeExtension accepts either form, but other code may compare against it. I still need to check that storage code uses the same constant. A test should write a clip's metadata and then list the package, confirming the metadata round-trips and the sidecar ends in that extension.